The main menu script has small bits of noise that make it harder to read and may trigger IDE or analyzer hints: a fully qualified path call where the namespace is already in use, a throwaway local with mismatched indentation, and a redundant cast on the dialog result. Please tidy these up without changing how the menu behaves.

The save-file check in MainMenu calls System.IO.Path.Combine, yet two lines down the code calls File.Exists unqualified, so System.IO is evidently imported and the prefix is just noise. In the label drawing, the app version from GoogleAnalytics.Instance.AppVersion goes into a local v that is used once, and that line is indented with spaces while its neighbours use tabs. The new-game branch casts the result of UIManager.ShowDialog(GameCreationDialog) with "as UIDialog" before setting OnCancel. That cast is probably redundant because ShowDialog likely already returns UIDialog. I still need to confirm that, because if it returns a base type, dropping the cast would break the OnCancel assignment at compile time.

I'm choosing to shorten each spot in place rather than restructure anything. The save-path lookup, the label position and alignment, the copyright text and the cancel lambda that resets Mode to UIMode.Main all stay as they are. No other file needs to change. Verification is mostly a clean compile. After that, a quick check that the version label still shows in the top-right corner, that HasPreviousGame is still cleared when the save file is missing, and that cancelling game creation still returns to the main menu.